When a catalog tile is selected and shows its unlock level, the lock overlay is inverted. It appears on items the player has already unlocked and disappears from locked ones. Selecting a tile should keep the lock only on items that are still locked, the same as when the unlock level is hidden.

In UE_ShowUnlockLevel, the hide branch sets lockedOverlay active to !IsUnlocked, which is correct. The show branch sets it to IsUnlocked, so the overlay's meaning flips whenever the unlock level is shown. The doc comment even describes this inverted behaviour as if it were intended. My guess is that it was a slip, probably a missing negation. The fix is to make the show branch use !IsUnlocked as well and to rewrite the summary so it says the overlay tracks locked state either way. Since both branches then set the overlay the same way, I could hoist that assignment out of the if/else. I'll leave the structure alone so the change stays small. The Refresh call still runs first, so the overlay state is still the last thing set. The early return when unlockLevelDisplay is null also stays as it is.

A test should create tiles for a low-level item and a high-level item and call UE_ShowUnlockLevel(true) on each. It should then check lockedOverlay.activeSelf on both, expecting inactive for the item unlocked at level 1 and active for the item gated at level 50.